The Index setter in UIWarpContentItem is noisy. It prefixes `transform` and `gameObject` with `base.` for no reason, and one assignment has stray column-aligned spacing. Clean it up so it reads like ordinary Unity code and is easier to maintain, without changing what it does.

When the setter gets a new index, it stores it, logs it, places the item at the position `warpContent.getLocalPositionByIndex` returns, resets the scale to one, and names the object with two-digit zero padding. If a callback is set and the index is not negative, it then calls `onInitializeItem`. Every access to `transform` and `gameObject` goes through `base.`. Since UIWarpContentItem extends MonoBehaviour and probably does not hide those members itself, the `base.` prefix resolves to the same inherited properties and adds only clutter. The `gameObject.name` line also has a large run of alignment spaces.

I'll drop the `base.` prefixes and collapse that spacing. The logic stays exactly as it is: the padding ternary, the `index >= 0` guard, and the debug log. Before relying on that, it is worth checking that no member named `transform` or `gameObject` is declared in this class. No other code needs to change. A test would only need to confirm that position, scale, name and callback behaviour match what they were.